When a customer name is added from the evening-light ("Ánh sáng") screen opened from the customer card list, the time saved with it is wrong for any afternoon or evening entry. A name entered at 22:05 is stored as 10:05, so afternoon and evening records look like morning ones and the history can't be trusted. The saved time should match the actual time the name was entered. The existing test checks only the date, so it passes despite the bug. It needs to fail on this kind of mistake and pass once the stored time is correct.

The insert in frmkhachhang_anhsang_toi builds the hethong value with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The hh specifier is the 12-hour hour, and the format has no AM/PM marker, so 14:05:09 and 02:05:09 both come out as 02:05:09. Switching to HH in the form fixes the value. The real question is how to write a test that would have caught this. The current AnhSang_ThemTenKhach_TuTheKhachHang compares only hethong.Date with DateTime.Today. The date part survives the bug, so the test passes whenever it runs.

A stronger assertion is to check that the stored time falls between a moment captured just before the dialog opens and DateTime.Now afterwards. That only exposes the bug if the clock reads a PM hour or the 00 hour, because for hours 01 to 11 hh and HH agree. The form reads DateTime.Now directly and has no clock seam to inject, and I don't want to add one just for this. Instead I point the process's local zone at an hour of 22. I compute d = (46 − UtcNow.Hour) % 24, which is the UTC offset that makes local time 22:xx. When d is at most 14 I use Etc/GMT-d. Otherwise I use Etc/GMT+(24−d), because the sign in the Etc names is inverted and those zones only reach GMT-14 and GMT+12. After setting TZ I call TimeZoneInfo.ClearCachedData so DateTime.Now picks up the new zone. In a finally block I restore the previous TZ value, even if it was null, and clear the cache again so other tests are unaffected.

At 22:xx the buggy code would store 10:xx. That is twelve hours before the lower bound, so the range check fails clearly. The format drops fractions of a second, so I take the lower bound one second before now. Otherwise a truncated stored value could land just below it. The 22 hour also keeps the run away from midnight, so the date cannot roll over between the lower bound and the upper one. If UTC ticks into a new hour during the run, local time moves to 23. That is still a PM hour and still inside the range.

The test keeps its earlier checks. It still expects the "Nhập tên khách hàng !" prompt for an empty box, the dialog closing after a valid name, and "Thêm thành công !". It then reads hethong for the inserted name and asserts it lies within the captured window.